The statue scare in StatueScare always fires after a fixed two seconds of gazing, whatever Wait is set to. Designers who tune Wait per statue see no effect. The delay before the sound and head-turn should follow the configured Wait value.

Today startCountdown yields a hardcoded WaitForSeconds(2.0f), and a comment already admits the Wait field is never read. So the serialized Wait value does nothing, and the class summary and the cancel comment both promise "two seconds". The fix is to pass Wait into WaitForSeconds. I also need to reword the summary and the comment in the branch that calls StopCoroutine("startCountdown") so they say Wait seconds. The rest stays as it is: looking away or leaving while countdown is true still stops the coroutine, so the gaze must still be unbroken.

I should check the Wait value set on each statue in the scenes. A value other than 2 changes timing that players currently feel as two seconds. A zero or very small Wait would probably fire almost at once. A test should gaze at the head for slightly less than Wait and see no sound, then for slightly more than Wait and see execute run. It should also check that looking away partway through resets the timer.